The SCAIEventManager interface in SCA.Framework is declared in two separate source files, and the project does not build because the two declarations collide. We need one combined interface in which every member, including deleteChannel, deleteDomain and getDomainName, exists exactly once, so that callers and implementers keep the same contract and the documented declaration stays authoritative.

Right now this file declares SCAIEventManager as a plain interface deriving from SCAIService, listing members such as createInternalDomain, postTaskEvent, postSCAThreadEvent, deleteChannel, deleteDomain, reconfigureSCAThreadListener, getDomainName and replaceEvent. Another file declares an interface with the same name in the same namespace, with doc comments about domains being created by name and referred to by Int64 IDs. Two non-partial declarations of one type cannot compile. Merging everything into one file would be a bigger move and would lose the split the project already has, so I mark both declarations partial and let the compiler combine them. That brings a second risk: any member declared in both parts becomes a duplicate. deleteChannel, deleteDomain and getDomainName probably belong with the documented domain and channel part, so I drop them here. I still need to check that each of those three is declared in the other part with the same signature, including the out String on getDomainName.

Both parts name the same base, SCAIService here and SCA.SCAIService there, and I should confirm these resolve to the same type. The rest of the wider work adds empty stub interfaces for other referenced types, which are separate from this. A build is the real test: it should compile with no duplicate-member errors, and an implementing class should still have to provide all three methods.